When Update() changes a key column, the row is saved under the new key, but the object keeps the old key for its WHERE clause. A second Update (or Delete) after that finds no row. After a successful Update, the object should target the row under its new key.

Right now Update() builds its WHERE clause from the stored identity fields (identityNrUmowy, identitySymbolZadania, identitySymbolPodzadania), and only Insert refreshes them through UpdateIdentity. So if a key part is edited and saved, the database row moves to the new key while the object still points at the old one. Any later Update then silently matches nothing. The comment above the UPDATE in this file even states this outcome. The simplest fix is to call UpdateIdentity right after source.Execute() succeeds. That way, if Execute throws, the old key is kept, and it still matches the unchanged row. I'd rather do this than re-read the identity from the database, because UpdateIdentity already copies the raw key fields without any setter logic.

The same pattern repeats in many generated table classes. Each Update there needs the same call, and each comment that says "only after Insert" needs rewording. I'll also correct the comment here. Some classes never set isDirty, or their identity may come from ReadIdentity, so I should probably check each UpdateIdentity body copies every key column. A test should change a key column, call Update twice, and check that the second call changes the row stored under the new key. It should also check that a failed Execute leaves the identity untouched.